The add-note dialog for quotations carries needless clutter: a public flag named like a private field with a leading underscore, and a helper that only returns its input. Tidy it so callers read a conventionally named flag, while every button keeps its current result.

Today `AddNoteToQuotation` exposes a public bool `_proceed`, which starts true. Only Cancel sets it false. No sets `note` through `applynote("")` and Yes sets it through `applynote(txtNote.Text)`, but `applynote` just returns its argument. The helper adds nothing, and the underscore wrongly suggests a private field. I'll assign the values directly and rename the field to `proceed`. I'm not wrapping it in a property, because callers probably read it as a plain field after `ShowDialog` and a field keeps that simple. This is part of a wider cleanup in the same namespace. Elsewhere that means dropping redundant `ToString` calls and an unused exception variable, and renaming loop variables that shadow their type name.

Because the field is public, every caller that reads `_proceed` has to switch to `proceed`, and I still need to look for them across the project. The behaviour to pin in a test is this. No leaves `note` as an empty string and `proceed` true. Yes copies `txtNote.Text` exactly, including an empty box. Cancel leaves `proceed` false. Closing from the title bar leaves `proceed` true and `note` null, so callers can still tell a title-bar close apart from No.